The blink (mabataki) update in the mesh morpher classes keeps the computed eye openness in a local with a different meaningless name in each class ("frame", "fct", "n"). That makes the three copies of the same logic hard to compare and maintain. The local should get one descriptive name in all of them, and the behaviour should stay exactly as it is.

In this class the blink update picks an openness value by MabatakiMode. Mode 0 sets it to EyeOpenMax. Mode 1 (closing) and mode -1 (opening) scale by diff_Time over dwMabatakiSpeed and clamp to EyeOpenMax. The value goes into EL_Frame only when bMabatakiFlags is 0 or 2. The local holding it is named "frame". That is misleading, because it is not a frame index but an openness value between EyeOpenMin and EyeOpenMax, and it is easy to confuse with EL_Frame. The sibling morpher classes use "fct" and "n" for the same thing.

I'll rename the local to mabatakiPer here and in the other morpher classes, so the shared logic reads the same in each. A rename only: no control flow, clamping or assignment changes. A shared helper might remove the duplication, but the copies differ a little in case order and default handling, so merging them is a separate decision. The local is assigned in every case that can be reached here and must still compile as definitely assigned. Existing blink tests should pass unchanged. A check that EL_Frame still equals EyeOpenMax in mode 0 with flags 0 would pin it down.